When a vehicle is deleted while a transport still refers to it (for example, deleted offline and then synced once the network returns), the app crashes or leaves the transport in a wrong state. It should instead keep the transport open and ask the user to pick a vehicle again. Related weak spots should be fixed along the way. A transport with no loading should not fail when its reading is looked up. A vehicle that gets a locally assigned id should really be stored. Saving an existing transport should finish before its id is returned. The unloading-places lookup should only return places where unloading is allowed.

Several paths assume a transport's vehicle always exists. `GetVehicleTransport` can return null once the vehicle row is gone. The list-building code reads `v.esLocal` directly, so a transport whose vehicle was deleted throws there. The check on the current transport `tEnCurs` also needs the vehicle. It fetches `vehicleComprovacio` and then sums `carregat` over `tEnCurs.carregues`. I expect a missing vehicle to fail a little further down, probably when it is compared against the vehicle's units.

The fix I want is to treat a missing vehicle as "no vehicle", not as an error. In the attach loop I test `v != null` before `v.esLocal == 1`, so the transport is simply left without a vehicle. In the completion check I return as soon as `vehicleComprovacio` is null. Without the vehicle there is nothing to measure the loads against, so the transport must stay open rather than be closed or crash. I could substitute a default capacity instead, but that would invent a number and might close a transport wrongly. Leaving it open lets the page offer vehicle selection again.

`GetLecturaTransport` takes the first `Carrega` of the transport and dereferences `cTrobada.idLectura`. A transport with no loading throws there. Returning null is the honest answer, because such a transport has no reading. Callers probably already cope with a null reading, since `FirstOrDefaultAsync` on `Lectura` could already yield one, but that needs a look.

Two persistence bugs sit in the same area. When a transport with a non-zero id is saved, `bbdd.UpdateAsync` is fired without being awaited. The caller gets the id before the row is written, and any failure is lost. I will await it, with `ConfigureAwait(false)` like the neighbouring calls. In the vehicle save path, a remote vehicle with no positive id gets a free id from `MAX(id)+1`, which becomes 1 on an empty table. That id is assigned but never inserted, so later lookups by that id find nothing. That is another way to end up with a null vehicle, so I insert the vehicle right after assigning the id.

The unloading-places query also has a precedence bug. `esPotDescarregar = 1 AND id IN(...)` is followed by an unparenthesised `OR idRecinte IN(...)`. SIGPAC matches then come back even when unloading is not allowed there. I wrap both id conditions in parentheses so the flag applies to both. I keep the OR branch optional, and I close the parenthesis whether or not it is appended. The empty `IN()` case, where the transport has no unloadings, stays as it is, because SQLite accepts it as an empty set.

A test should follow the real scenario. Start with a transport that has a loading and a partial unloading. Delete its vehicle from the profile while offline, then bring the network back and resume. The sync queue should end up empty. Reopening the transport should show the transport page asking for a vehicle to be chosen, with no crash and no closed transport. It would also be worth pinning down that the reading lookup on a transport without loadings returns null, and that a place flagged as not unloadable is not returned through the SIGPAC branch.